In PBUIMessage, two statements end with a stray second semicolon: the line that parses the payload JSON into a Hashtable and the line that reads the "images" ArrayList. They compile, but they look like mistakes and clutter the code. The stray semicolons should go, with no change in behavior.

In the constructor path that builds a PBUIMessage from a hashtable, the assignment of messagePayLoad from BELVONIAMiniJsonExtensions.hashtableFromJson(payloadString) ends in ";;". The assignment of imagesArray from payloadData["images"] as ArrayList has the same doubled terminator. In C# the extra semicolon is just an empty statement. It does nothing at runtime, but readers may wonder whether something was deleted there, and some analyzers flag it. The fix is to drop the extra semicolon on each line and touch nothing else.

I leave the parsing logic alone. That includes the unchecked casts on payloadData values and the ParseImages call, because widening the cleanup would turn a cosmetic fix into a behavioral one. I won't sweep the rest of the project for the same pattern in this change. Since runtime behavior stays the same, no new test is needed. The existing message-parsing paths just need to compile and behave as they do now.